Serializing an A1 RFID extended-position message with GetBinary throws a null reference error when the RFID payload was never parsed or imported. The message should still serialize, producing just the base part without the RFID section, so callers don't crash on incomplete messages.

Right now GetBinary writes base.GetBinary() into a BinaryWriter over a MemoryStream and then unconditionally calls BaseData.GetBinary(). The field comment says BaseData stays null until the parser finds enough bytes or Import supplies data, so any message built without an RFID payload blows up on serialization. The null check that would prevent this simply isn't there. I'll guard the RFID write with a null test, so the output is the base bytes alone when BaseData is null. The alternatives are throwing a clearer exception or writing a zero-filled placeholder block. Neither fits: the first still fails the caller, and the second invents RFID content that was never received.

I also need to update the field's summary. It should say GetBinary writes BaseData only when it is set, not that it requires it. Whether anything that reads these bytes back copes with a missing RFID section probably still needs a look. A test should pin down two cases. With BaseData null, GetBinary returns exactly base.GetBinary()'s bytes and does not throw. With BaseData set, the output is the base bytes followed by BaseData's bytes, as before.